The page base class that our screens derive from exposes members with names that give no hint of their purpose. Worse, one name, TDW, means several unrelated things: the page's Android context, a typed accessor for the root view, a control lookup, and setting the activity result. Each screen that builds views or hooks into the page lifecycle is hard to read and easy to get wrong. These members should get descriptive names that page authors can override and call with confidence, with no change in behaviour.

In this cart item page, the wiring hook is overridden as IIW and calls base.IIW() before BuildLayout. Inside BuildLayout, TDW serves two roles. TDW<ScrollView>(true) fetches the root view as a ScrollView, and a bare TDW is handed to every constructor that needs a context: OH, FD.Z, TBW, the two DWButtons and the LinearLayout. Other pages overload it further. There it is a FindControl-style lookup by id and a SetResult call, and the show, hide and setup hooks are GYE, YYE and GWW. Nothing signals which TDW is which, so I rename the base members rather than adding wrappers next to the old names. Keeping both would leave the ambiguity in place and give every page two spellings for the same thing.

Here IIW becomes ActivityDidWire, TDW<ScrollView>(true) becomes GetRootViewAs<ScrollView>(true), and each context argument becomes Context. container.TDW(Orientation.Vertical) stays as it is. It is a member of OH, not of the page base, and is outside this rename. The quantityPicker comment still holds: the handler is attached before the initial value and limits are set, and I keep that order.

Because these are overrides, every subclass must switch in the same change. An override left with an old name will probably fail to compile rather than silently stop being called. The other pages, such as the login/card page and the scanner pages, need the same treatment, and I still need to look through the rest of the project for any I have missed. A test should pin down that ActivityDidWire runs once and still builds the layout. It should also confirm that OnShow and OnHide fire when they did before, and that Context is the same object the old TDW returned.